Saving a record whose multi-reference field or editable enum field is left empty (null) fails, because the save path dereferences the null value. Clearing such fields should save cleanly, with the fields coming back empty afterwards instead of the whole save aborting.

When a multi-reference field is saved, the code deletes the existing rows from the MulRefTable for this record and then splits f_s.Value on ';' to insert the new ids. For an enum with AllowEditEnum, it passes f_s.Value to FieldHelper.insertEnumItem. Both places call f_s.Value.ToString(), so a null value throws a NullReferenceException. That makes it impossible to clear those fields. Convert.ToString returns an empty string for null. The split then yields one empty entry, which the existing Trim() != "" check already skips. So the delete still runs and nothing is inserted, which is the behaviour I want. I'd rather do this than add explicit null branches around each call. It keeps the existing flow intact and still handles non-string values.

insertEnumItem will now get "" for a null enum. I still need to check that it ignores an empty string and doesn't insert a blank item. Another save path has the same two ToString calls and gets the same fix.

A test should save a record with values, then save it again with nulls, and check that the code updates while the enum and multi-reference fields come back empty.